In the LedHost view model, several local names don't say what they hold. The lambdas that look up the selected panel configuration all use a generic `obj` parameter. The picker options for adding a file and adding a folder are both named `exportSaveOptions`, even though neither has anything to do with exporting or saving. That misleads anyone reading or maintaining the code. The names should describe what they hold, and nothing should change in how the view model behaves.

The view model looks up the panel configuration for the selected profile in several places. It does this by calling `FirstOrDefault` on `_PanelConfigContainer.PanelConfigList` with a predicate comparing `model` to `SelectedInstalledProfile`. Every copy of that predicate names its parameter `obj`. Two copies fall back to `PanelConfigList[0]` when nothing matches. The others pass the result straight into `CurrentPanelConfig.UpdateSettings`, twice on the imported settings and once on `_HardwareSettings`. Separately, the add-file handler builds a `FilePickerOpenOptions` and the add-folder handler builds a `FolderPickerOpenOptions`, and both call the local `exportSaveOptions`. Their titles are "Add Model to LedHost" and "Add Folder to LedHost", so the name looks like it was carried over from an export routine. A reader could easily think these pickers save something.

What's needed is readability only. I'll rename the lambda parameter to `panelConfig` in every place it appears, so all the lookups read the same way. I'll name the option objects after their purpose: `addFileOptions` and `addFolderOptions`. Each is then passed to `DoOpenFilePickerAsync` or `DoOpenFolderPickerAsync`, and the argument at each call site has to be updated to the new name along with the declaration.

The code suggests a bigger alternative. The same `FirstOrDefault` predicate repeats often enough that it could become a helper returning the selected panel config. I'm not doing that here. Some call sites fall back to index zero and others pass a possibly-null result to `UpdateSettings`. A single helper would force a choice about that null handling, and that would be a behaviour decision, not a naming one. Keeping this to renames keeps it trivially reviewable. Consolidating the lookup can come later, once someone decides whether the fallback should apply everywhere.

Edge cases are limited because the renames are local. Lambda parameter names are scoped to the lambda, and `panelConfig` doesn't shadow anything I can see in these methods. I should still check that no enclosing scope already declares a `panelConfig` local, because C# rejects a lambda parameter that conflicts with an enclosing local. The `selectedPanelConfig` variables are a different identifier, so they don't clash. The picker option locals live inside their own `try` blocks, so renaming them can't collide with each other.

Nothing outside these methods refers to these names, so no other files should need to change. The only follow-up worth a glance is whether other view models copy the same `exportSaveOptions` naming for non-export pickers. That would be a separate cleanup, though.

No new behaviour needs testing. What matters is that existing behaviour holds. The project should build without new warnings. Choosing a profile should still resolve to the matching panel config, and to the first entry where that fallback exists. The add-file and add-folder pickers should still open with the same titles and the single-selection setting. If there are tests around selecting a profile or importing hardware settings, they should pass unchanged.